The logic that finds which room of the site owns a given Office 365 account is duplicated. The reservations class has its own private lookup, and the Excel report page does its own in-memory search over every loaded room. The two can drift apart. The report lookup also fails outright when no room matches the account. One shared way to resolve a room from its Office 365 mailbox is wanted, with the same rules everywhere.

Today the reservations class has a private static SalaDeCuenta. It loads a SALA with a query on CUENTA_OFFICE that ignores case, ordered by BAJA so the room still in service wins. It returns an empty SALA when nothing matches. ListarReservas365 and RecuperarReserva365 use it to fill NombreSala. The Excel report include does the same job another way. It loads the whole SALA table with obj.SALA.ToList(), filters with OrdinalIgnoreCase, orders by BAJA and calls First(). That throws if an event's mailbox has no room, and it pulls every room just to match a few events.

The lookup is about rooms, so it belongs on the SALA business class, which already has ListarEmailSalas365. I'll move it there as a public static SalaDeCuenta with the same query and the same empty-SALA result. The private copy goes, and both reservation methods call SALA.SalaDeCuenta. In RecuperarReserva365 the field SALA is assigned from it. I believe the static call still resolves to the type there, but it deserves a quick check while compiling. The report then calls it per event, and the local salas list is no longer needed.

One edge case matters. NOCASE in SQL only folds ASCII, while OrdinalIgnoreCase does more. Mailbox addresses are ASCII in practice, so this should be fine. A test should cover two things. First, a mixed-case account resolves to the active room when a retired one shares the account. Second, an unknown account gives an empty SALA, and the report still produces a row rather than throwing.